After finishing a level and returning to the level list, pressing Back does not go back one view at a time. The back key should walk back from the level list to the mode view, then to the main view, where it asks whether to quit, just as it does when the level list is reached from the menus.

When UIManager restores the level selection on return from a level, it calls levelSelectionView.ShowView with no transition delay, sets currentActivatedView to LevelSelectionView, and shows the top bar. It leaves tempActivatedView alone, so that field still holds whatever it had before the level was played. The back key probably uses tempActivatedView to decide which view it is on and where to go next, so the chain goes wrong after a level. I will set tempActivatedView to LevelSelectionView beside currentActivatedView, rather than rewriting the back handling, so both fields agree the same way they already do on the normal menu path.

Job 18 should cover this path. It will seed saved data with level 3 finished and level 4 unlocked, then play Level4. It closes the upgrade panel, pauses, confirms with OK and goes home through WinHome. It opens Powers, and Escape must then land on LevelSelectionView, then LevelModeView, then MainView, and then show the quit popup.